In the Rider setup code, the model created from avatarInfo sits in a local called `rider`, inside a class that is itself named Rider. That makes it hard to tell the spawned avatar from the Rider component. The local should say what it holds, and behaviour must stay exactly the same.

Right now the setup method calls avatarInfo.Create() and stores the result in a local called `rider`. It then parents that object to mountPoint, sets its localScale to Vector3.one and its localPosition to Vector3.zero, and pulls the RiderKinematicsController from it into ikSolver. After that it calls ikSolver.Init() and sets isDead to false. Inside class Rider, the word `rider` reads like a reference to the component itself, not the seated model. I will rename the local to `avatar`, which matches avatarInfo and makes clear where the object comes from.

This is only a rename. The order of parenting, scale, position and the GetComponent lookup stays the same, so nothing should behave differently. The existing comment about placing the model on the seat still fits. The rename is local to the method, so no other code is affected, though I should confirm that the method does not already declare another local named `avatar` in its earlier part. A test only needs to check that the avatar still ends up under mountPoint at unit scale and zero offset, with ikSolver initialised.